The server never reports new client connections. A client connects at the transport level, but no Connect event is raised, and no client slot is set up for it. Any slot freed by a disconnect cannot be reused. The server should notice new connections and emit Connect events for them, including on slots that were used before.

In GetEvent, the server walks the client slots. When netcodeServer.ClientConnected(i) reports a slot as connected, it checks whether the local state is still empty, and that gap is how it spots a new connection. The check compares against ServerClient.State.Disconnected. But ClientDisconnected resets a slot to State.NotConnected, and unused slots probably start in that state too, so the test never matches. As a result, ClientConnected(i) is never called and no Connect event goes out. The comment in ClientDisconnected already points out this mismatch.

The fix is to make GetEvent test for NotConnected, because that is the state the rest of the code treats as an empty slot. The other option, writing Disconnected in ClientDisconnected, would leave fresh slots unmatched if they start as NotConnected. I also need to look at where Disconnected is still used and at how slots are first set up, to check this is consistent. Once the fix is in, the comment becomes stale and should go. A test should connect a client, check that one Connect event arrives, then disconnect and reconnect on the same slot and check that a second Connect event arrives.